The options class exposes the reticle speed through `SelectedreticleSpeed` and `GetreticleSpeed()`, and the lowercase "r" mid-name breaks the PascalCase used by every other member. Rename them so they read consistently, and update all callers so everything still builds and behaves the same.

The options class holds `GameType`, `BGMVolume`, `SFXVolume`, `RumbleActivated` and `IsHardMode`, all PascalCase. Next to them sit `SelectedreticleSpeed` and `GetreticleSpeed()`, which look like a stray lowercase "r". The getter only indexes `reticleMultipliers` by the selected enum value, so fixing the names changes no behaviour. The enum type `reticleSpeed` is also lowercase, but renaming it touches many more references (for example `OptionSettings.reticleSpeed.FAST` in tests), so I'm leaving it alone. This change covers only the property and the method.

This is a compile-time rename, so every caller has to move with it. That means the reticle movement code that multiplies by `GetReticleSpeed()`, the options menu screen that reads and writes `SelectedReticleSpeed`, and the tests. For consistency in the menu screen I'll also rename its private `currentreticleSpeed` field. The existing tests should keep pinning down the same things under the new names: the multiplier strictly increases from SLOW through VERY_FAST, STANDARD gives exactly 1, and the menu round-trips the selected speed.